The text-extraction code is hard to follow because the 2D matrix type (Matrix2) exposes members with opaque, meaningless names. Copying a matrix, moving it along the text line, translating, rotating for page rotation, mapping a point, fitting one box to another, and reading its offset, scale and rotation all look like random identifiers at every call site. Reviewing or debugging glyph positioning is therefore slow and error-prone. The matrix API should read naturally wherever it is used, across the interpreter, segments, layout and content reader, with extraction output exactly as it is today.

Today ContentInterpreter drives every positioning step through Matrix2 members that say nothing about what they do. aplz is used wherever a detached copy is needed: GetCurrentMatrix, SetCurrentMatrix, each new TextSegment, SaveState and RestoreState, and building the rendering matrix. apmb moves renderMatrix, lineMatrix and startMatrix along the baseline by a glyph advance. apma shifts by an x/y offset, apme applies page rotation from pageWidth, pageHeight and rotation, and aply maps a PointD. The properties cgrd and cgre are the translation, cgrf and cgrg the horizontal and vertical scale, and cgrh the rotation, which is compared against -90 in the Td handling. I only learn these meanings by reading each call in context.

Nothing is broken at runtime; the cost is in reading. The rendering-matrix setup, meaning Tm times CTM, then the line offset, then page rotation, then the rise, sits beside comments that describe it well, and the calls underneath give the reader no help. I want the names to carry that meaning: Clone, Advance, Translate, Rotate and Transform for the methods, X, Y, Width, Height and Rotation for the properties, and FitBox for the static BBox-to-Rect mapping that BlockLayout uses. Width and Height fit how callers treat cgrf and cgrg, as the horizontal and vertical extent of the unit box, for example in the font-size getters and in the nearness test in TextSegment.

I could add well-named wrappers or extension methods and leave the old members in place, or keep the old names as aliases that forward to the new ones. Matrix2 is internal, though, and every caller belongs to this project, so a straight rename is simpler and leaves one name per operation. Dropping the old names also means the compiler points at every call I miss, which matters because the callers are spread over TextSegment, BlockLayout, PageContentReader and probably other files. I also see unclear names elsewhere, such as PdfUtil.aoqd and aoqc, TextOptions.apwo, and the interpreter's apok and apoc. Leaving those for a separate pass keeps this change to the matrix type only.

The one real risk is changing meaning by accident. Clone must still return an independent copy. RenderState relies on that, because it saves the current matrix on q and restores a copy on Q, and so do the TextSegment constructors, which keep copies of the start and end matrices. BlockLayout writes to StartMatrix.X and Y in place, so setting those properties must still change the stored translation exactly as cgrd and cgre did. The Rotation == -90 check must compare the same value as before. Where Advance receives a negative amount, as in the backtracking after a TJ adjustment and in the ActualText tab shift in PageContentReader, the sign must stay exactly as it is.

Beyond the interpreter, I have to update TextSegment's constructors, its ToString and its scale-based getters, BlockLayout's form and annotation placement including FitBox, and PageContentReader's inline-image and ActualText paths. Any remaining users also need a look. I should also search for string references to the old member names, such as reflection or serialization, though I doubt any exist.

For tests, what matters is that extraction output does not change. Running the existing extraction tests against a few documents with rotated pages, form XObjects with /Matrix, stamp annotations and TJ kerning should give the same text and coordinates as before. Small unit tests on Matrix2 would also help. They should check that a clone does not alias the original, that Advance and Translate move the origin as expected, that Transform maps points correctly, and that FitBox maps a BBox of 0 0 100 20 into a Rect of 50 700 250 740 with scale 2 and offset (50, 700).